The test harness's screen listing and its tap command should reflect what a player can actually see and touch. Today the in-run buttons, such as the slow-motion and drone buttons, apparently stay listed and tappable after they slide out of view at death or when the drone ends. A tap could then trigger an effect no player could cause, so tests could pass on impossible input.

My guess is that the harness finds buttons by name among active objects. The in-run buttons are probably only slid off-screen, not disabled, so a name lookup still finds them. After a death they still show in the screen text (their "Count" labels), and tapping INGAME_SLOMO could still fire slow-motion. Checking only whether an object is active would not help, because the slid-out buttons probably stay active. The rule should be about position on screen: a button counts only if it lies inside the view and is the topmost thing under its point. The same rule lets a popup lying over the hub catch a tap meant for TAP_TO_PLAY, and lets only the top popup answer a tap on OK.

A button caught mid-slide needs care. I will probably treat a button as visible if its tap point is still on screen. In the boost and magnet tests, after "wait 1.5" past the death, the tests should check two things: no "Count" appears in the screen text, and "tap INGAME_SLOMO" returns the harness's nothing-to-tap message. Once the drone runs out, a tap on INGAME_BUY_DRONE should get the same message.